Diagram nodes that host a custom control (rich text, button, plot, slider, multi-slider, multi-chart) cannot be real diagram nodes today. They cannot inherit the shared node behaviour, so they get no owner capsule and none of the common defaults. Some node kinds also carry misleading names: triggers are called Transition, diagram navigation nodes are called DiagramNav, and the control kinds carry a redundant Node suffix. Style previews also need plain nodes of a kind that belong to no capsule. The goal is one consistent node model that all of these can use.

Right now BasicNode can only be built through its own static factories. The constructor is private and NodeType has a private setter. The comment above the iconic factories says it plainly: each one wraps a custom control node in a SurrogateIconicNode and returns it as a GoObject, not a BasicNode, so it gets no owner tag and none of the BasicNode defaults. I want the control-hosting node to be a BasicNode subclass. It would set its own OwnerTag, NodeType, shape and size limits in an initialiser and lay its control out under the caption. That needs a protected constructor and a protected NodeType setter. I prefer this to making them public: outside code keeps going through the factories, and only subclasses can pick their kind.

The second part is naming. Triggers are stored as NodeTypes.Transition, which the comments keep having to explain ("Transition (trigger) nodes"). Diagram navigation nodes use DiagramNav. The control kinds are RichTextNode, ButtonNode, PlotNode, SliderNode, MultiSliderNode and MultiChartNode, even though every member of a node-type enum is a node. I am renaming them to Trigger, Diagram, RichText, Button, Plot, Slider, MultiSlider and MultiChart. Every reference in this class has to follow: CreateTriggerNode, CreateDiagramNavNode, the iconic factories, the load path that forces triggers to be primary, the gradient refill for diagram nodes on load, the label prefix for a diagram node from another capsule, and GetCursorName returning "move" for triggers. The shape factory switch has to use the new names too. The rest of the project also needs a search for the old member names, because every use of them will stop compiling.

One edge case worries me. The load path copies nodestruct.NodeType straight into NodeType. If saved diagrams keep the enum by name and not by value, renaming the members could break loading of existing files. Before I settle on this I need to check how nodestruct is serialised. I also need to check whether anything compares NodeType.ToString() against other enum names. The view's GetItemNodes does exactly that against ModelTreeNodeType, so the renamed members should be checked against those names.

Third, style previews have to make a node of a kind that belongs to no capsule. I am giving the owner tag a default of null on the factories most likely to be called directly without an owner: stock, cloud, auxiliary, attribute, label and note. Triggers and diagram nav nodes keep a required tag. A generic "create node of this kind" helper can still pass null explicitly to any factory. With a null owner, any code that reads OwnerTag has to cope with it. The diagram label path, for example, reads OwnerTag.TargetName once the owner differs from NodeDiagramCapsuleTag. For a diagram node with no owner that would fail, which is one reason to leave CreateDiagramNavNode's parameter required.

I am not turning every factory into a constructor overload. The factories already bundle each kind's shape, size and label settings, and both the previews and the view's CreateNode can dispatch to them by NodeTypes.

Tests should pin down a few things. A trigger node still loads as primary whatever was saved. A diagram node still gets its gradient fill on load. Each factory still produces the shape its kind expects. The no-argument factories give a node with a null OwnerTag. And a diagram saved before the rename still loads with the right kinds, or, if it does not, that gap is known and handled before this ships.